The contact test only proves that flying through a single item takes it, and it first switches views depending on where the item happens to be. That leaves taking several items in one pass unchecked. I want a deterministic test. On a known seeded level, flying through the first group of items should collect all of them at once and credit the right view. The taken items should be moved away, and the item bar should grow to match the count.

Today the test starts level 0 and looks for a transform whose name starts with "0" at positive x. If it finds none it runs "Switch". It then reads `sideviewFrameRenderer.enabled` to work out which view is active, takes one item, and checks that one counter is 1 and the other is 0. Last it checks the matching item bar against a one-item scale. All that branching is there because the layout was never fixed. It also means the test says nothing about several items being collected together, which is the case I care about.

I'll pin the scene down instead. I call `Host.Begin("Loading Scene", 17)` before going to level select, which probably fixes the random seed, so the first items are always the same: a square of four in the top view, with a column on either side of the craft. With the layout known, the test can assert exactly four such transforms and run "180" to fly through them. It then checks `itemsTopView` is 4 and `itemsSideView` is 0. Each taken item should end up at x between -200.2 and -199.8, which I read as where collected items get parked. `itemBarLeft` should scale to `0.12f * 0.475f * 4 / 18`. The view-detection branch goes away. Whether "Loading Scene" with 17 really gives this layout is something to confirm when the test runs.